Repeated fields on our message classes (`instrument_alarm_array`, `app_alarm_array`, `sensor_alarm_v1_array`, `sensor_alarm_v2_array`, and the similar lists in other messages) are documented as never null. That does not hold when an instance is built without running its field initialisers, which some serializers do. In that case the getter returns null. Callers that add to the list, or a deserializer that fills it in place, then fail with a null reference. Every such list property should always return a usable list, however the object was created. Normal construction and wire behaviour should stay the same.

Right now each repeated field is a `private readonly List<T>` with an inline initialiser. Its property has only a getter, which returns the field directly. That works when the constructor runs. Some deserialization paths probably create the object without running the constructor or field initialisers, and `DataContractSerializer` is the likely one, since these members carry `DataMember` attributes. On those paths the backing field is still null. Because there is no setter, the serializer can only call the getter and add items to whatever comes back. It gets null and fails. Application code that reads the list on such an instance and calls `Add` fails the same way. This contradicts the comments, which promise the list is never null and arrives empty when nothing was sent.

I am not adding a setter. The design is that callers fill the list in place and never replace it, and a setter would open the door to assigning null. I also considered initialising the fields in an `OnDeserializing` callback. That covers only the serializers that honour the callback, and it adds a method to every class. Instead I will make the getter create the list lazily: it returns the field, or assigns a new empty list to it and returns that. To do this the field can no longer be `readonly`. I will keep the inline initialiser, so ordinary construction behaves exactly as before and the lazy path only ever runs on an uninitialised instance. The protobuf and data-contract attributes, tags and orders stay the same, so nothing about the wire format changes.

Some edge cases are worth a thought. The lazy assignment is not synchronised. Two threads reading the property on an uninitialised instance could each create a list, and one list would be lost. Message objects are probably not shared across threads while they are being populated, so I accept this. Appending into a reused instance still behaves as documented, because the getter never replaces a non-null list. An uninitialised instance with no entries on the wire now yields an empty list rather than null, which matches the comments.

The same pattern appears in many message classes. The ones I know of include `sensor_id`, `groupId`, `instrumentList`, `limit_value`, `attachments` and `message_post_vec`. I want every get-only repeated property of this shape handled the same way, with the same element type in the lazy creation as in the declaration, so no class is left able to return null. I will search for any remaining `private readonly ... List<` fields behind getter-only properties to catch the rest.

A test should create an instance with `FormatterServices.GetUninitializedObject` and check three things. The property returns a non-null empty list. Adding to it works. A second read returns the same instance. A data-contract round trip through such an instance should preserve the items, and should give an empty list when there were none. A protobuf round trip on a normally constructed object should produce the same bytes as before.